The grid generator code is harder to read than it should be because of misleading names. The field that holds the lower-left corner marker of the first cell is spelled "Conter" where "Corner" is meant. That misspelling also shows up as the name of the marker GameObject in the scene hierarchy. Separately, the per-cell object in the build loop is called `cellX` even though it is a whole cell, not an x coordinate. These names should read correctly and describe what they hold. Behaviour must not change: the same cells, positions, scales and grid-index lookup.

Today the generator loops over `cellsX` by `cellsY`. For each cell it instantiates `baseGrid`, parents it, names it "Grid (i,j)", places it at (i, j, 0) times `size` and scales it by `size`. It then wraps it in a `FreeFlow_Grid` registered with the grid manager. For cell (0,0) it also creates a child GameObject at local (-0.5, -0.5, 0) and stores its transform in `m_firstCellLeftLowerConter`. `GetGridIndex` later calls `InverseTransformPoint` on that transform with a ray point and floors the local x and y to get the index. The logic works. The problem is only naming: "Conter" is a typo for "Corner", and `cellX` suggests an x value when it is the cell object itself.

I'll rename the field to `m_firstCellLeftLowerCorner`, the local marker variable to `cornerObj`, and `cellX` to `cell`. The marker GameObject's name string will match the field. I'm keeping the field private and leaving its type and the build logic alone, so nothing outside the class should need to follow. The field is private, so a Unity-serialized name is probably not a concern. Still, I'll search the project for anything that finds the marker by its old string name, such as a `Find` call. Renaming the string changes what appears in the hierarchy, and any lookup by name would break silently.

This is part of a wider naming cleanup. The level design code is dropping `TempX`/`TempY`/`Row`/`Col`, and the train data code is dropping the `m_`-prefixed parameter `m_toCheck`. Because of that, I'm choosing plain descriptive renames here rather than restructuring. For example, I could have computed the corner from the first cell's transform instead of using a child object. But that would change how `GetGridIndex` resolves positions, which is outside the scope of a rename.

Behaviour should stay identical. A useful test builds a grid with a non-unit size such as 1.5. It should check that cell (2,1) sits at (3, 1.5) and that the marker is a child of cell (0,0) at local (-0.5, -0.5). It should also check that a ray through a known cell centre maps to that cell's index via `GetGridIndex`. All of these should hold the same as before.